The desktop view tests for groups A, B and C carry issue numbers in their summaries and method names, such as Issue #30 and Issue30_… They should describe what each test checks, without ticket references. Those references say nothing about behaviour and go stale once the issues are closed.

Today the group C class summary opens with "Issue #30, group C (catalogs, topology, analyses)". Its theory is named Issue30_the_view_opens_as_its_caller_opens_it_and_gives_back_the_value_filled. Groups A and B follow the same pattern with #28 and #29. Group B also has an Issue #49 summary and method for the computed grid columns. The prefix adds nothing the rest of the name doesn't already say. So I drop "Issue #NN, " (or "Issue #NN: ") from the summaries, capitalise what follows, and strip the IssueNN_ prefix from the method names. The wording of the behaviour stays as it is. I keep the "group C" label, since it ties the class to tests/Desktop.Harness/ViewsGroupC.cs.

Every group's theory ends up with the same method name. That is fine because each sits in its own class, but the test filters and reports will have to tell them apart by class. Anything that filters tests by the old Issue-prefixed names, such as CI scripts or docs, probably needs a look. The test bodies stay unchanged: MemberData(nameof(Views)) and Lines.Value are untouched. I only need to confirm that the suite still builds and discovers the same cases.